In the tap-water test list, there is no way to check whether a measured water suits the fish or plants kept in the default aquarium. The aquarium list already offers this compatibility chart for its own aquarium's readings. Users who test their tap water want the same check before a water change. Choosing "fish compatibility" or "plant compatibility" from the list's menu should open the compatibility chart for the selected test, compared against the default aquarium's species. Missing readings should not block the chart.

The tap-water list shows its tests in dgvMesures, with pH, GH and a GH unit column (colUniteGH). Right-clicking a row already selects it, through the CellMouseDown handler. There are now two menu items, tsmiPoissonsCompatibilite and tsmiPlantesCompatibilite, but nothing handles their Click events yet. The existing chart form, frmParametresEauGraphiqueCompatibilite, takes its inputs through public fields: an aquarium id, a POISSONS/PLANTES switch, pH, GH and the GH unit. So all that is missing is the code that fills those fields from the selected row and opens the form.

I'll use one handler for both menu items and pick the mode by checking whether the sender is the fish item. That keeps the two paths the same, rather than copying them into two handlers. A tap-water test has no aquarium of its own, so I pass NUMID_AQUARIUM_PAR_DEFAUT to get the species list. Each cell read sits in its own Try block, so a null cell or an empty selection only affects that one value. pH and GH then become 0, and the unit becomes DGH, as the summary comment describes. Using separate Try blocks means a missing GH does not also throw away a valid pH. Before setting the fields I call Close on the form instance. After ShowDialog I call Dispose and set the instance to Nothing, so the next opening starts fresh and no earlier inputs are left over.

Tests should check that the fish item opens the form in POISSONS mode and the plant item in PLANTES mode. They should also check that a row with an empty GH still sends its pH, with GH at 0 and the unit at DGH. I should also confirm that the default-aquarium constant points to a real aquarium when none has been set.